Several attack types hard-code the weights that decide how often a setter sends the ball to each zone: 10 for zone 1, 23 for zone 2, 34 for zone 4, 9 for zone 6, 23 for the two zone-3 attacks, and 1 for the setter attack. Tuning how often each zone is attacked means finding and editing bare numbers scattered through the attack classes. This is easy to get wrong, and it hides that the two zone-3 attacks share one weight. I want every zone's attack probability weight kept in one shared place so balancing is easy, while current behaviour stays exactly the same.

Each Attack subclass overrides GetBallDistributionPercent and multiplies the attacker's ballDistributionPercent by an inline literal. The zone 1, 2, 4 and 6 attacks first check team.currentRotation.attackerFromZone.ContainsKey for their zone and return 0 if the zone has no attacker. The two earlier classes return GetAttacker(team).ballDistributionPercent * 23 with no such check. The setter attack uses team.setter.ballDistributionPercent * 1. The literal 23 appears three times, and two of those belong to the zone-3 attacks rather than zone 2. That is exactly the kind of coincidence that makes a shared number risky to change by search and replace.

I plan to use the Constants class and give each factor its own name: attackProbabilityPosition1, 2, 3, 4, 6 and attackProbabilitySetter. Zone 2 and zone 3 get separate names even though both are 23 today, so they can be tuned independently. Both zone-3 classes use the same position-3 constant, so they stay tied together. The alternative the code hints at is a per-class field or a zone-indexed table. Named constants are simpler and match how other tunables are probably read through Constants. These names need to exist in Constants with the current values (10, 23, 23, 34, 9, 1). I still have to check whether they are already declared and that they are float or int, not something that changes the arithmetic. The multiplication stays float, and the ContainsKey guards and return-0 fallbacks stay untouched.

The comments next to the setter and zone-1 methods quote the numbers. They still match today, but they will drift once someone tunes the constants, so they are worth a look. A test should pin down that each attack's GetBallDistributionPercent returns ballDistributionPercent times the expected factor for a known rotation. It should also confirm that zones missing from attackerFromZone still return 0.